Three service calls misbehave on ordinary input. CheckExistList fails outright when one of its URLs lies under no site collection, even when a later URL names a real list. It should treat that URL as an absent list and keep checking the rest. GetListItemOriginParentInfo cannot read a request file in which a string runs past 8192 characters, so long parent URLs break the whole batch. Error data built from an exception alone does not name the method that created it, which makes faults hard to trace. All three should simply work.

CheckExistLiveList opens each URL with new SPSite(listUrl) and then OpenWeb. Only GetList sits inside a try, so when the URL falls under no site collection, the SPSite constructor throws a FileNotFoundException. That exception escapes the foreach, and the whole call fails instead of moving on to the next URL. I will wrap each URL's SPSite/OpenWeb block in its own try and catch FileNotFoundException, which sets listExists to false and lets the loop continue. The break after a found list still leaves the loop from inside the try. I am not catching everything at that level. The inner catch already covers GetList failures, and the documented behaviour only extends to URLs under no site collection, so other failures while opening a site should stay visible. The doc comment needs updating to match.

The other two needs sit in code I still have to look at. The request-file reader probably uses default reader quotas, whose string content limit would reject a ParentUrl of more than 9000 characters. Raising that limit where the request files are read should let such a file through. For SharePointExceptionData, the constructor that takes only an exception probably leaves MethodName empty or fills it from the wrong frame. It should record the calling method, presumably by inspecting the caller, and I need to check how the other constructors fill that field.

The tests need to pin down each of these. CheckExistList with only an out-of-collection URL should return false. The same URL followed by a real Tasks list should return true, which proves the loop keeps going past the failure. The origin-parent request gains a third entry whose ParentUrl exceeds 8192 characters. The call should return three results, with an empty origin URL for that entry. Error data built from a bare InvalidOperationException should have a MethodName that contains the test method's own name.